In the disabled debug GUI method of RacePlayerCar, the local holding the CarBehaviour is named `engine`. This makes reads like `engine.Engine.gearId` confusing. The variable should be named for what it holds, so the debug readout is easier to read and maintain, with no change in behaviour.

OnGUI_Disabled fetches the CarBehaviour component into a local called `engine`, then reaches through it to the engine object via the `Engine` property for gearId, engineRPM and engineTorque. The result reads as `engine.Engine`, which suggests the local is already the engine and hides that it is the whole car. The fix is a rename to `car`, which matches the component type and makes `car.Engine` read naturally. I am not caching `car.Engine` in its own local. That would also remove the repetition, but it is a bigger change than this debug label needs.

The rename is purely local to the method. The format string, the argument order and the compeditor/RaceData spline lookup stay exactly as they are, so the displayed text is unchanged. No other code refers to this local, so nothing else needs to change. A test would only need to confirm that the label string is identical before and after, but since the method is a disabled debug hook, a compile check is the practical verification.